The entities export/import importer files carry stale using directives for namespaces they no longer reference, such as XmlHelper, ImportSynchronization, EntityAspect and EntityCollections. This clutters the files and hides their real dependencies, which matters while the import code is being reorganised. Each file should import only what it uses.

This file's header pulls in XmlHelper, ImportSynchronization, EntityAspect and EntityCollections alongside the namespaces it probably does need: System.Xml, EntityEnums, XmiExportImport, Entities and EntityRevisions. Other importers in the same EntitiesExportImport namespace carry similar leftovers. Some, such as the ViewType composition and extension mergers, still name an Ixtevo.Priritro namespace instead of Ixtevo.Objectif. The cleanest fix is to drop the dead directives file by file rather than add global usings or aliases. That keeps each file's real dependencies visible.

Before removing anything, I still need to check that no extension method or type in this file resolves only through one of those four namespaces. The compiler will flag a missing one, but an extension method could quietly bind to a different overload. There is no behaviour to test here. A clean build of the whole project, plus the existing import tests passing unchanged, is the check that matters.